Enemies never actually show their attack or hit animations. When a hanger, jumper or mini-boss attacks, or any enemy with a combat handler is hit, the "Attack" or "BeingAttacked" clip gets replaced by "Moving" in the same frame. Players therefore get no visual cue for attacks or hits. The one-shot clip should play in full, and the enemy should then go back to looping "Moving".

In EnemyAnimationScript, each branch that reacts to an attack or hit calls animMainState.SetAnimation with the one-shot clip ("Attack" or "BeingAttacked", loop false). It then immediately calls SetAnimation("Moving", true) on the same state. The existing comment in the hanger branch says it outright: the second SetAnimation replaces the first at once. So "Moving" is all that is ever on screen. The fix is to queue "Moving" behind the one-shot with AddAnimation("Moving", true), so it starts only after the clip finishes and keeps looping. I'm doing this for the hanger, jumper, mini-boss and combatHandler branches, and rewriting the hanger comment to match.

The same bug exists in CaterpillarAnimationScript. There it also passes loop false for "Moving", which probably leaves the caterpillar frozen on the last frame, so it needs the same queued, looping call.

The tests should check three things. Right after a weak-point hit, the ghost plays "BeingAttacked". The jumper shows "Attack" at some point during its leap and ends up on "Moving". A caterpillar part shows "BeingAttacked" after a shot, then a looping "Moving" later. The enemy test skeleton is built with a duration of 0, so one-shot clips would end immediately. It probably needs a nonzero duration for the attack and hit animations to be visible to the checks. The jumper test also has to give the jumper a skeleton and an EnemyAnimationScript, and the Playing helper needs to be reachable from the enemy tests.